The workshop tests build a "veteran player" state by hand inside a helper that sets the course index to 16 and refreshes course progress. It then also damages the car, and the broken-car setup reuses it by calling it first. Wanted: these tests start from the shared veteran starting point other tests use. Player-setup details then live in one place, and each helper only describes its own scenario.

Right now VeteranWithAWornCar does two jobs. It edits DataPlayerInfo (m_CourseIndex = 16, UpdateCourseIndex, UpdateIsFinishCourse) to make the player a veteran, and it applies 60 damage to "Vehicle_01". BrokenCarAfterALostRace calls it first, then overwrites the damage with 95 and calls RefreshCareerModeConstantFailureNum. Both tests open a plain new Game() and rely on the Eval'd helper to produce the veteran. That mixes "who the player is" with "what state the car is in". It also duplicates veteran setup that a shared Veteran.Start() probably already handles. I'd still check that Veteran.Start sets an equivalent course index and finished-course state.

The plan is to open both tests with Veteran.Start() instead of new Game(). I'll shrink the first helper to WornCar, which only applies the 60 damage. BrokenCarAfterALostRace drops its call to the old helper. Its 95 damage overwrote the 60 anyway, so skipping the intermediate damage should not change the result. I'm not folding the damage into a veteran builder, because damage differs per test and belongs with the scenario. Each test still Evals its helper and then calls Restart, so the expectations stay the same. The hire-agent test must still show the "agent_hire2" sponsor text. The tip/warning test must keep its assertions unchanged after the new start.